The book-type codes in DefinizioneTipoLibro (N_COMPUTO through N_OPERECORPO, values 0 to 9) are mutable static fields. They can be reassigned at run time and cannot be used where C# needs a compile-time constant, such as switch case labels. New printing code for the accounting register summary needs to branch on book type by name. The codes should become fixed values, keeping their current numbers.

Today every book code, from N_NESSUNLIBRO (-1) to N_OPERECORPO (9), is a public static int. The doc comment admits they can be reassigned at run time. NomeLibro already matches the literals 0 to 9 rather than reading these fields, so a reassignment would quietly break the link between the codes and the names. The new summary printer probably wants to switch on the book type, for example to handle labour (N_MANOOPERA) differently. That is cleaner with named case labels than with bare numbers or if-chains, and it needs compile-time constants.

I am turning N_COMPUTO through N_OPERECORPO into const with the same values, leaving N_NESSUNLIBRO as a static field, and updating the doc comment to match. I make no claim that anything relies on N_NESSUNLIBRO staying mutable. Any code that assigns one of the ten codes will stop compiling, so that needs a search. Const values are baked in at each call site, but the class is internal, so only this assembly is affected. A test should check that codes 0 to 9 still map through NomeLibro to the same descriptions.